The usable-channels test sets the power cell's value in code, so it never checks what a user really sees and picks with the mouse. The test should confirm the cell shows "HI" by name. It should then pick "LO" the way a mouse does and show that P-UP unlocks. Under Mono, combo cells show keys and open no list, so the real path matters.

Today the test writes YCE07Utility.TXPO_LOW_VALUE straight into the columnUsableChannelsPO cell. It then checks that columnUsableChannelsPUP is no longer read-only. That skips the grid's click and commit path. It also never looks at what the power cell displays. Under Mono a combo cell shows its raw key, opens no list on a click, and can't turn a chosen text back into a key. A test that sets Value passes even when a real user would be stuck.

I want the test to first assert that the power cell's FormattedValue is "HI". That pins down that keys show as names. Then it should use the shared Support.Pick helper to select "LO" through the grid's click and the combo's commit. The existing ReadOnly assertion on P-UP then shows the commit reached the handler that unlocks it. This probably also needs the usable-channels grid to be joined to GridCells, as the WX grid is, which I still need to check. The later cells can keep being set directly.